The comparison report data objects no longer build against the current business-entity interfaces and the backlog funding data source. The calls that fetch a backlog allocation per condition score need to compile again and keep returning the same allocations, so the comparison reports keep working.

Right now this file builds one ServiceItem per condition score. It asks BacklogFundingReportDs.GetAllocation for the allocation using a named argument `item:`, once for each score from 0 to 5 and once more for score 6. The parameter is probably called `score` now, so `item:` stops compiling. It also reads badly next to the local `item` variable, which holds the ServiceItem. I will keep the named-argument form and switch it to `score:`. Passing the value by position would also compile, but the name says clearly that the integer is a condition score. The -1 entry is added before the loop without a GetAllocation call, so it stays as it is.

The related types seem to be reachable through Lorleno.Client.BusinessEntity.Interfaces now. I will add that using here. Sibling report files need the same using, plus their own renames: SelectionFilter in place of ReportSelectionFilter, and AssetValueInputMethod.ImportValue in place of Import. Any other callers of GetAllocation still need a look. A test should check that the ServiceItem for each score from 0 to 6 gets exactly the allocation GetAllocation returns for that score.